When several file-type lookups run at the same time, each can return another file's description. The callers all share one external process, so concurrent requests interfere with each other. Concurrent lookups must each describe their own file correctly, even though they then run one after another.

Today the static constructor creates one shared Process that every call reuses. Each GetFileInformation call writes the quoted path into Process.StartInfo.Arguments, then calls Start and WaitForExit, and then reads StandardError and StandardOutput. Nothing orders these steps across callers. If two lookups overlap, one can overwrite Arguments before the other starts, or read output that belongs to the other run. The result split on ';' then describes the wrong file. The cause is the shared mutable instance, not the parsing.

I'll put a lock on the Process object around the whole sequence: setting Arguments, Start, WaitForExit, and both reads. resultStr is declared outside the lock so parsing can happen after it. Giving each call its own Process would also work, but the design clearly intends one shared instance, and a lock is the smallest fix. The cost is that lookups now run one at a time. I'll say so in the constructor's summary.

A test should start about 20 lookups at once, alternating between a text file and an empty file, and assert that each result matches its own input, "ASCII text" or "empty".